Several local variables in the telemetry code have names that say nothing about what they hold: the reverse-looked-up track key shown in the track label, the per-metre array built by the lap resampling routine, and the two gap-end indices used when interpolating between samples. Nearby code has the same problem with the setup date string and a scatter-plot loop index. Readers have to trace every use to understand them, which makes the interpolation hard to review. I want these renamed to say what they are, with no change at all to output, labels or computed values.

Right now the track label is built from a reverse lookup into `MainWindow.mTrack`, and the key ends up in a variable called `num`. The resampling routine allocates an array one slot longer than `mR`, indexed by truncated lap distance in metres, and names it `actuall`. It writes the first sample directly. Then, for each following sample that reaches a new truncated metre, it either writes the single metre or fills a gap between two truncated metres held in `count1` and `count2`. The fill uses a slope taken from the real distances, and the routine returns the array.

The problem is only readability. `actuall` does not describe a per-metre series. `count1` and `count2` are not counts at all but the start and end metre of a gap, and `num` hides that it is the track key. The comments already explain the logic, but the names fight them. I plan to use names like `trackKey`, `perMetre`, `startMetre` and `endMetre`, which match the comment vocabulary. I also want to give the setup date string and the `iii` loop index in the other file meaningful names in the same pass.

The code invites bigger edits, such as pulling the gap interpolation into a helper, or computing the slope over the truncated delta instead of the real spacing. I am deliberately not doing either. The comments document the current slope and its consequence, and this task is to make the code readable without altering any value. Behavioural changes belong in their own work where they can be judged on their own.

The risk in a rename is a missed or mismatched occurrence. The return statement must change, and so must the self-reference inside the fill loop, where each filled metre is computed from the value already stored at the start metre. I also need to check that none of the new names collides with a field or another local in the same scope, since C# would reject some shadowing but silently allow a field to be hidden. The counter, the `diff` slope and the `delta` test (greater than 1 versus non-zero) stay as they are.

Tests should pin down unchanged behaviour. Using the example from the comments, with a sample at 10.4 m valued 2 and one at 13.6 m valued 8, the result should be 2, 3.875, 5.75 and 8 at metres 10 through 13. The returned length should be `mR.Length + 1`, the first sample should land at its truncated metre, and `distance` should equal the last sample's truncated distance. The track label text should still read "Track: " plus the name, spacing and key. The setup file's date row should keep its format.